The lookup cache that holds what the bridge returns on connect uses generic field names (Records, LightInfos, NamedItems, Links, Aliases) that say nothing about what each list contains. The method that returns a group's rid is called FindValueByName, and its doc comment talks about "the value". Readers of the controller cannot tell which list holds lights, sensors, grouped lights, scenes or smart scenes. The names should state what each thing is, with no change in behaviour.

Right now LookupCache has five lists. The controller's connect path fills them from GetLights, GetDeviceSensors, GetGroupOwnerships, GetScenes and GetSmartScenes, in that order. The connect log line already labels the counts as lights, sensors, groups, scenes and smart scenes. So the meaning is known, but it lives only in the caller and in that message, not in the field names. FindValueByName returns device.GroupRid, and the controller's wrapper is already called GetGroupRidByName. The cache method's name and its doc comment lag behind both. I'm renaming the fields to Lights, Sensors, GroupedLights, Scenes and SmartScenes, and the method to FindGroupRidByName, with the comment saying "group rid". I'm leaving the element types (Record, LightInfo, NamedItem, Link) alone. Renaming those would reach into the HTTP layer and the parsing code, which is a larger change than this needs. FindIdByName keeps its name because it really does return Id.

These are internal fields, so the callers that need updating can be anywhere in the assembly, including the controller. That covers the assignments and log line in Connect, TryGetLight, TryGetSensor, the two scene queries by group rid, IsGroupedLight and RaiseGroupSceneChanged. Anything else in the project that touches the cache probably also needs a look, but the compiler will flag any reference I miss. Matching logic, the trimmed case-insensitive name compares and the GroupRid filters stay exactly as they are. A test only needs to confirm that lookups by light name, sensor name, group name and scene id return the same results as before.